The GamePlay board code calls a set of members on GamePlay that do not exist: cell resets, layer breaks (stone, spider web, six-layer pieces, snow), counter badges on candies, weighted candy and ice-cream picks, shuffle placement, collection animations and counters, and a long list of level-feature hooks. The project probably does not build until they exist. I want these members present with behaviour that fits the levels we ship. Features those levels never use should do nothing harmful. The goal is for the game to compile and play its bundled levels correctly.

GamePlay is a partial class. The part I am working in ends after a region that resets transform scales, and the board logic probably calls many members that no part of the class defines. Before writing anything I need to check each caller's argument list, because the signatures have to match the call sites exactly: for example WallNutDestroyCall takes a block and three flags, and generateFreezeSnow takes a list, a layer count and a centre block. The fix is to add these members as a new section at the end of the class, giving each one the smallest behaviour that keeps the bundled levels correct.

I split them into two groups. The first group is members the shipped levels actually reach, and these get real logic. SetBlockType sets a cell's _BlockType to 46 if it still holds a candy and to 47 if it does not, and hides its outer sprite. WallNutDestroyCall spawns the "ice_blast_1_layer" particle at z -5, waits 0.1 seconds, and hides the stone sprite only when restore is true. SpiderWebDestroy removes the root/spiderWeb child once layers is 2 or more. Parachute and ice-cream-filler collection each add 500 points. The six-layer hit adds the block to sixLayerDowngraded and scores 250 per hit. destroySnowObj and DestroyAdjecent mark the block's column in affectedColumns so that column refills; DestroyAdjecent first clears the candy through DestroyThisCandy.

The counter badges need the most care. AddCountInAdjacents looks at the neighbours of each matched block, skipping neighbours that are part of the match or already in incrementedBlocks. It parses the "candyCount" text as "x" followed by a number and writes the number plus one. Recording each bumped block in incrementedBlocks limits every badge to one increase per turn. resetCountEntireBoard removes all badges and clears that set.

For the random picks, getCandyAsPerProb uses GameProcess.instance.ColorComb, or 1 to 5 if that list is empty. It applies candyProbability weights only when the weight list has the same length as the colour list. If every weight is zero, the roll never goes below zero and the pick falls through to a uniform choice, so it does not fail. getIceCreamAsPerProb works the same way and falls back to Random.Range(1, 4). GetCandyForBlock tries each pooled candy temporarily on the cell, keeps the first one that forms no line, and returns immediately after removing it from the pool, so changing the list inside the loop is fine. If no candy fits, it takes the first pooled candy, or a new one when the pool is empty. collectSPObj decrements the number in spObjText and clears objectives[7] when the count reaches zero, but only if that objective exists and is active.

The second group is hooks for features the bundled levels have no pieces for: mole, yeti, candy bag, moving objects, robots and similar. For these I do not build full mechanics. The case-numbered handlers and destroyLicorice simply take the candy off the cell with RemoveCandyFromBlock, so the board still refills. The checks and movement routines return immediately. InfectBlocks clears the infect flag so the turn loop does not wait for it. The generators that own containers still add the candy to colorBlastContainer or partypackContainer, and GeneratePlusPower sets the candy's tag to "27", so any later code that reads those containers or tags stays consistent. A comment on this region explains that these hooks only matter when a level sets the feature up.

For tests, I would check the following. SetBlockType sets _BlockType to 46 or 47 depending on whether a candy is present. A badge reading "x2" becomes "x3" once, and a second call in the same turn leaves it at "x3". Weighted picks return only listed colours, and a weight of zero never selects its colour unless every weight is zero. getFactorial(0) and getFactorial(1) both return 1. collectSPObj stops at zero and turns off objective 7 when it gets there.